Tracked game events are never saved to disk or sent to the game server. A failed send should also keep them queued for a later try. The event tests need a server on this machine to receive those sends. Without one, the upload path stays untested.

The test helper gives each test a fresh engine and an empty save folder, but the game still posts events to whatever address `GAME_SERVER_URL` resolves to. The new event tests need a loopback listener that records each POST body. That listener and the game must agree on a port. I don't want to hard-code a port, because it could already be taken on a build machine. So I take a free loopback port once: I open a `TcpListener` on port 0, read the port it was given, and stop it. I keep that port in a static field. There is a small race between stopping the probe and the listener binding the port, and I accept it.

The environment variable has to be set before the game reads it. I set it from a module initializer so it is in place before any test, or any engine setup, runs. I still need to check where the game reads `GAME_SERVER_URL`, and that it reads it after the initializer runs.

The tests should pin three things. First, each field of a match result arrives in order and nothing follows it. Second, a send made while no server is listening keeps the saved file. Third, a later send then delivers exactly one body.